The info panel DLL cannot be used from MetaTrader 4 today. MQL code that imports Init_Info_Panel, Release_Info_Panel, Set_Expert_name, Set_License_Status, Set_Leverage, Set_Open_Lots, Set_Account_Balance and Set_Account_Number from the built DLL cannot find these entry points, so the panel never appears or updates. These functions need to be callable from MQL under exactly these names, with the standard MQL calling convention, so an expert advisor can create, update and release the panel on its chart.

These entry points are ordinary private static methods on a C# class. Init_Info_Panel creates the form on a new thread for a chart window handle. Release_Info_Panel tears it down. The Set_* methods look up the WindowData for an hWnd and forward a value to the form when it exists. None of this is reachable from native code. MQL's #import loads a DLL and resolves functions through its native export table, and a managed assembly has no such entries for these methods. The logic is fine; the only gap is that the methods are never exported.

The least intrusive fix is to mark each method with an unmanaged-export attribute. It gives the export name explicitly and uses CallingConvention.StdCall, which is what MQL imports expect. Spelling the names out keeps the MQL declarations unchanged and avoids name decoration. I could write a C++/CLI shim or go through COM instead, but either adds a second project and a layer to keep in sync for eight thin functions. The attribute type has to come from an export tool that rewrites the assembly after build. I still need to check that the project references that tool and has the namespace in scope. MT4 is 32-bit, so the platform target should probably be x86 rather than AnyCPU, and that also needs a look.

One edge case is strings. Set_Expert_name and Set_License_Status take String, and recent MT4 builds pass wide strings. I need to confirm the default marshalling matches, or add an explicit marshalling attribute if it doesn't. A test should do two things. First, list the built DLL's exports and confirm all eight names appear undecorated. Second, call Init_Info_Panel with a real window handle from a small MQL script or native harness, then call a setter and Release_Info_Panel, and check that the form updates and closes.